Several report pages and the export code use placeholder local names like `abc` and `ss` for meaningful values, such as the HTML markup returned for Excel export. These names hide what the values hold and make the report export code harder to read and maintain. They should be given descriptive names, with no change in behaviour.

In the Performance Evaluation Report export, a local string called `abc` holds the HTML markup returned by `exp.Export_Master_Excel`. That markup is appended to the file at `strpath` through a `StreamWriter`, and the comment says the html and xls formats both start from it. The name says nothing about what it holds. The same `abc` pattern appears as a field in other report pages, where it feeds a label. Elsewhere, `ss` is used for a column header being cleaned and for the request path. I'm renaming this local to `excelHtml` and using the same name in the other report pages so the convention matches. The `ss` variables get names that fit their own context.

This is a pure rename. Before editing, I need to check that no other variable called `excelHtml` already exists in the same scope. I also need to find every use of `abc` in this method, including the later branches for `cmbFormat.SelectedIndex`. The file content, the export call and the writer stay exactly as they are. There is no new behaviour to test, so a build plus one export in each format is enough to confirm nothing broke.